The panels probe's "four panels without blur" phase is meant to compare the four panels with and without their blur, but it picks the wrong surfaces, so that comparison is not measuring what it claims. The quiet-stage CPU figure's processor-count lookup also needs to compile cleanly again.

In the "four panels without blur" phase, `PanelsProbe` filters the collected `GlassSurface`s by `Look.Kind == SurfaceKind.Panel` and switches those to solid, tagging them so the next phase restores exactly that set. The blurred surfaces are probably the ones of kind `SurfaceKind.Glass`, so selecting `Panel` likely switches the wrong surfaces, or none, and the "without blur" figures come out close to the blurred ones. I'll filter on `SurfaceKind.Glass` instead and keep the tag mechanism, because the restore phase depends on that tag being set on exactly the switched surfaces. A test should check that this phase switches at least one surface and that the restore phase puts back the same set.

Separately, the quiet-CPU calculation reads `Environment.ProcessorCount`. That name is probably ambiguous now with some other `Environment` in scope, so I'll write `System.Environment` in full. `PerformanceScenario` needs the same fix for its CPU share. The arithmetic stays the same: CPU seconds divided by phase length, with a `1e-6` floor on the divisor, times 100, divided by the core count.